The FMR5x device model's DatasetParameterContainer does not build. Several of its partial files each declare the same public parameter fields, such as STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. The container should compile again with each parameter declared once, so the dependency wiring keeps working.

DatasetParameterContainer is a partial class spread over many files. Each file has picked up its own copies of the fields its attributes depend on: STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1, various SB_* fields and others. Because all partial files make up one type, a second declaration of the same field name is a compile error, not a harmless redundancy. In this file the five declarations sit inside named regions. I want to delete them and leave the region markers in place.

The fix I'm choosing is to drop the duplicates rather than rename them. The dependency attributes name these fields by string, and the compiler won't catch a broken name. So every field must keep its exact name and type, and exactly one declaration must survive somewhere in the class. Some of these fields lose their declaration in every file I'm touching, so I still need to confirm where the surviving one lives. A test should reflect over the container, check that each field named in a dependency string resolves to exactly one field of the expected type, and check that the project builds.